When a department with no pay-type overdraft settings is selected, the settings grid still shows the rows of the previously selected department. This misleads the user into thinking those settings belong to the new department. The grid should come up empty instead.

The selection handler stores the chosen department code in m_lblDept.Tag. It then calls objSvc.m_lngGetDeptPayTypeOverDraftSet and binds the result to m_dgvTypeSet only when the return value is greater than zero. On a zero or negative result the DataSource is left alone, and the existing comment even states that the grid keeps its old rows. So after switching from a department that has settings to one without any, the grid keeps showing the earlier department's data. Meanwhile the Tag already points at the new department, so a later save could probably mix the two up.

The fix is an else branch that sets DataSource to null, and the comment changes to match. I don't try to bind an empty table built here, because the service may leave dtbDeptPayTypeOverDraftSet null on failure. Nulling the source gives the same empty grid without guessing at the column layout. A test should select department A, which has settings, then department B, which has none, and check that the grid has no rows.